The browser-detection script in this layout's inline script block appears to be malformed. Its nested if/else chain ends with too few closing braces, so the script probably fails to parse. Browser name and version detection should run without script errors on every page that uses this layout.

The view writes its browser sniffing code as one long string literal through WriteLiteral. The code walks navigator.userAgent through a deep chain of if/else branches. The last branch uses lastIndexOf(" ") and lastIndexOf("/") to pull out a browser name, and falls back to navigator.appName when bN has no letters. The closing braces for that chain are followed directly by the statement that trims fullV at ";". When I count the openings against the closings, the chain seems to close one level short. That probably leaves a block open, so the browser rejects the whole script, and majorV and fullV are never set.

The smallest fix is one extra "}" at the end of the chain, before the fullV trimming starts. Restructuring the detection logic is not needed. I need to recount the full chain, including the earlier branches above this section, so I don't overshoot and create a stray closing brace instead. A test should render the page and check that the inline script parses without errors. It should also check that fullV and majorV come out sensible for a Firefox user agent and for an unrecognized user agent that falls through to navigator.appName.